When the player reaches the boat at the dock, it waits there for a while before setting off. If the trigger fires again during that wait, a second boarding sequence can start, so the boat misbehaves. The boat should ignore new triggers until it has actually departed.

At present the trigger handler returns early when isPlayerOnBoat or isMoving is true. Otherwise, in the EnMuelle state, it starts the BoardAndGo coroutine. That coroutine loops until elapsed reaches waitTime, letting the player follow the boat, and only then sets isMoving. During that whole wait, neither guard flag is set. So another trigger call passes the checks and probably starts a second BoardAndGo, which means overlapping coroutines and a doubled or confused departure.

I'll add a separate isBoarding flag. It is set when BoardAndGo begins and cleared right before isMoving becomes true, and the handler's guard checks it alongside isMoving. I could set isMoving early instead, but that would make the boat's movement code start before the wait ends, so a distinct flag is cleaner. A test should fire the trigger twice inside waitTime and check that only one departure happens. It should also check that the boat responds normally again after it arrives.